The check for "the dataset is in Edit or Insert state" is written out by hand in several places: the TField value setter, TDataSet.Post, TDataSet.Cancel and CheckBrowseMode, and probably other files too. Each copy compares FState against dsEdit and dsInsert separately. These copies can drift apart, and any new editing state would have to be added everywhere. I want one shared answer to the question "is this dataset currently editing a record?" that all of these callers use, with no change in behaviour.

Today each caller compares FState with TDataSetState.dsEdit and TDataSetState.dsInsert itself. The TField value setter throws EDatabaseError with the dataset's name and "is not in edit or insert mode" when neither matches. Post, Cancel and CheckBrowseMode simply return early in that case. The logic is the same everywhere, but it is repeated, and a single slip in one copy (for example || written where && belongs) would quietly break just that path. I plan to add an internal read-only property, Editing, on TDataSet that returns true for dsEdit or dsInsert, and to replace every hand-written comparison with !Editing. I make it internal, not public, because TField lives in the same assembly and needs it, and the public State property already tells outside users the exact state. Cancel still checks FState directly for dsInsert, because there it really does need to tell the two states apart.

Other files probably repeat the same pair of comparisons, for example data-aware controls or datalink code, so I need to search for dsEdit and dsInsert and switch those over as well. Behaviour must stay exactly the same. Tests should check these cases: setting a field's Value in browse state still throws the same message; Post and Cancel do nothing in browse state; and CheckBrowseMode still posts or cancels correctly from both edit and insert.